The launcher has to build against .NET Framework and run under Mono's Windows Forms, but the main window still relies on newer .NET APIs those runtimes lack. These include the control's device DPI, DPI-change notifications, periodic timers, and HTTP exceptions that carry a status code. The window should keep its current behaviour on the older runtime: the layout scales correctly for the system DPI, pings refresh on the same 10-second rhythm, and the error preview shows the same text as a real 503 failure. This matters so the launcher works where only the older runtime is available.

MainForm currently reads Control.DeviceDpi when sizing its layout. It recomputes the layout on the viewport's HandleCreated and DpiChangedAfterParent. It refreshes pings with a PeriodicTimer ticking every 10 seconds, and the "error" preview builds an HttpRequestException using the constructor that takes a status code. None of these exist on .NET Framework or Mono's WinForms. App startup no longer calls SetHighDpiMode and instead relies on system DPI awareness from App.config. That means the DPI is fixed for the life of the process, and a DPI-change handler has nothing to react to.

For DPI, I don't want to touch every call site. Instead I shadow DeviceDpi with a private `new` property that rounds CurrentAutoScaleDimensions.Width. Under system awareness with AutoScaleMode.Dpi, that width equals the system DPI the form was scaled to, so the existing layout math keeps compiling unchanged. I drop the DpiChangedAfterParent subscription and reword its comment, because with system DPI awareness the DPI stays fixed while the program runs. For the 503 preview I use the WithStatus extension that ErrorDetails' file now provides. It stores the status in the exception's Data, so ErrorDetails.Describe can find it the same way it finds real lobby failures, and the preview stays identical to the genuine message.

For the timer I replace PeriodicTimer with a local WaitForNextTickAsync built on a Stopwatch and Task.Delay. I could simply delay 10 seconds after each measurement, but that would let the period drift by however long each measurement takes. Instead each wait runs to the next multiple of 10 seconds since the stopwatch started, which keeps the old timer's cadence. If a measurement overruns a boundary, the delay just runs to the following boundary, so missed ticks collapse rather than pile up. The delay is never zero: when elapsed time falls exactly on a multiple, the remainder is zero and the wait is a full period. Cancellation through lifetime.Token makes Task.Delay throw TaskCanceledException. That is an OperationCanceledException, so the existing catch filter on lifetime.IsCancellationRequested still ends the loop silently.

Tests should check several things. The error preview title and text must match what Describe gives for a 503 carrying its status. The wait must land on 10-second boundaries and stop cleanly when the form closes. The layout must come out the same at 96 and at a higher system DPI, both before and after the handle is created.